This view model is hard to read and review. Most types are written with full namespace paths, calls carry redundant casts, and sorting is spelled out as static LINQ calls with explicit generic arguments and delegate casts. Several local names also mislead: a variable called an "index" holds an item, and a generic "variable" holds a price profile row. I want the file cleaned up so it reads like normal C#. Nothing should change in behaviour: the same API calls, the same sort orders and the same export contents. Future changes to the update and export logic should then be easier to review.

The file spells almost everything in full. Lists and dictionaries are written as System.Collections.Generic.List and System.Collections.Generic.Dictionary, and model types carry BraleVel.Models. API and database calls go through BraleVel.API.ApiClient and BraleVel.Database.DatabaseClient. Yet other parts of the file already call ApiClient, DatabaseClient and CatalogUpdate by their short names, so those namespaces are probably imported already. I still need to confirm that Job, Reports, UserAlerts and CatalogUpdateDownload resolve through the existing usings. Only System.Collections.Generic is missing, so I'll add that using and shorten the generic collection types throughout.

Init is the worst part. It sorts AppliedUpdates with Enumerable.ToList around Enumerable.OrderByDescending, each with explicit type arguments, IEnumerable casts and a Func cast on the lambda. It sorts NewUpdates the same way. I'll replace both with the ordinary extension-method form, ordering by applied and by published respectively, both descending. The order of steps in Init doesn't change. The download loop still promotes the latest applied date, report and meta before the sort, so the sort still sees the promoted dates. The (object) casts on string.Format arguments do nothing and can go. The local dictionary holds query parameters, so I'll call it parameters. It is still cleared and reused between the APPLIED and NEW requests.

Dropping the (Dictionary<string,string>)null casts on the GetWithModel calls is safe only if GetWithModel has no other overload that a bare null could also match. If one exists, the call becomes ambiguous or binds to a different method. I need to check ApiClient's signatures before removing those casts. The unchanged GetPriceUpdateDocument call already passes a bare null, which suggests the call is fine, but it's worth a look. Name lookup is another edge case. The property UserAlerts has the same name as its element type, and Job is both a property and a type. Inside List<UserAlerts> and GetWithModel<Job> the name sits in a type-argument position, so lookup should find the type, not the property. A compile will confirm it.

In the export code, hphIndex, upcIndex and oemIndex hold a SupplierIds entry returned by FirstOrDefault, not a position. The real positions are already in the *PositionIndex variables. I'll rename the entries to hphProduct, upcProduct and oemProduct so the two roles stop looking alike. oEMCode becomes oem. NotApplicablePlaceholder is a local, so it should be camelCase. The two price-profile loops both call their row "variable", which I'll rename to priceProfile. These are pure renames. The existing behaviour stays as it is: a missing supplier gives -1 and an empty column, an empty database makes data[0] throw into the catch, and "-" values export as empty strings. I won't change any of that here.

I'm rewriting rather than wrapping helpers around the repeated URL-building calls, because the goal is readability with no change in behaviour. Extracting a helper for the repeated PriceUpdateListApiPath format would be a reasonable next step, but it would widen what a reviewer has to check. Nothing outside this file needs to change, beyond confirming the usings and the overloads.

A test should pin down what Init produces from canned API rows. AppliedUpdates should be ordered by the promoted applied date, newest first, with report and meta taken from the latest download, or an empty Reports when it has none. NewUpdates should be ordered by published, newest first. For the exports, a snapshot of the CSV rows from a small set of definitions would cover the renamed variables. It should include a missing OEM supplier and "-" placeholders, and the output should match what the file writes today.